The `ELogSeverity` enum's member names are being shortened, so `Warning` becomes `Warn` and `Information` becomes `Info`. Every call site across the service still uses the old names, so the build breaks. All logging calls need to use the new member names. Messages and payloads stay exactly as they are, so that the service compiles again and logs at the same severities.

The address book service logs three warning cases through `_logger.LogDump(ELogSeverity.Warning, ...)`. The first is when a site to delete isn't under `_userSitesDirPath`. The second is when no site matches a config file's `OvpnFilePath`. The third is when an entry has no OpenVPN config to export. Once the enum uses `Warn`, these references no longer resolve. The fix is a mechanical rename to `ELogSeverity.Warn` at each call. The message strings and the anonymous dump objects stay as they are, and so does the control flow, including the early return after the first warning. I'm not adding compatibility aliases to the enum. Keeping two names for one severity would let the old spelling creep back in.

The same rename has to happen everywhere else that `ELogSeverity` is used. That includes `SitesConfiguration`, `ManagementInterface` and `Connection`. In those files `Information` also becomes `Info`, and other affected files still need a sweep. A successful compile is the main check. A test should pin that these paths still emit at warning level with their unchanged messages.